The DataStore code no longer builds against the current Console SDK. It still refers to the old spelling of the "computed" status-item option, the old string status-item type and SDK namespaces that are gone or unused. In this file the split of product-loadin columns into persisted and computed ones is affected. The project should compile again, and the computed/persisted classification should stay as it is, because both the persisted and computed stores depend on it.

In the product-loadin check and create paths, this file splits the incoming columns into two lazy filters. A column is computed when its Options, masked with the computed flag, equal that flag. Every other column is persisted. The computed set goes to UpdateComputedItems before either store is asked. The filters name StatusItemOptions.IsComputed, which the SDK probably no longer exposes. The current member is most likely StatusItemOptions.Computed, and sibling stores already need the same rename from StatusItemOption.computed. The file also imports an Executors namespace that nothing here uses. I'll switch to the current member and drop that import. I won't add shims or aliases, because the other DataStore files are moving to the same names anyway.

The test stays "mask equals flag" on one side and its exact negation on the other, so each column still lands on exactly one side. Only the enum member changes. If Computed were ever a multi-bit value, this pair would differ from the helper that treats "no bits set" as persisted. I should check that Computed is a single bit. Other files need the matching fixes: the _String type in place of REGISTRY_SZ and Version, stale usings, a cast to DataStoreAccessBase, and an ambiguous SqlClientFactory. A test should pin down that a column with the computed flag reaches only the computed list and one without it reaches only the persisted list.